Once a grid's data source is set to null, it keeps talking to the old list. A later BindingContext change fails or rewires nothing useful, and edits could still reach the old rows. Separately, a bound TimeSpan column written from a date-time cell gets a huge span instead of the time of day. Unbinding should fully detach, and TimeSpan values should round-trip.

UnWire detaches the ListChanged handler from this.currencyManager's list but leaves the field pointing at the old manager. That stale reference can make the grid act as if it is still bound. GridBindingContextChanged always calls UnWire and then Wire. The BindingContextChanged handler stays attached after the source is set to null, so with a null dataSource that Wire call has nothing to wire. I'll clear currencyManager at the end of UnWire and call Wire only when dataSource is non-null. I'd rather guard here than teach Wire about null, because the event handler is the only caller that can arrive unbound. The Gantt side's binding-context handler probably needs the same guard, plus a null check on its layer.

The write-back converts a DateTime to TimeSpan with new TimeSpan(ticks), which gives the whole span since year one. TimeOfDay is what a time column means. The editor side probably needs matching handling so TimeSpan values show as today's time.

Tests should cover two things. Setting a cell's Time to 13:30 should store 13:30:00 in the row. After setting the source to null, editing a cell should leave the table unchanged, and assigning a new BindingContext should not throw.